The password reset service still uses the old enum vocabulary that the rest of the application is dropping. It fails validation with `ValidationError`, gates the admin reset on the coarse `Manage` permission, and logs changes as `UpdatingWithinScreen`. The other handlers now use `BadRequest`, fine-grained permissions such as `EditSetting`, and `Edit` log entries. This service needs to use the same states, permission and log type. Clients would then get the same failure codes from password reset as from everywhere else, and audit logs would classify password changes consistently. The user-facing messages and behaviour must stay the same.

`PasswordResetService` reports every failure in the code-based reset path as `ResponseState.ValidationError`. That covers a policy violation from the validator, a blank username or code, an unknown user, and a wrong or exhausted code after `RegisterFailedAttempt`. Both successful paths write a `UserLog` with `LogProcessType.UpdatingWithinScreen`. `AdminResetAsync` checks `EnumPermission.Manage` before returning `Forbidden`. The surrounding handlers are being moved to `BadRequest`, `Forbidden`/`Unauthorized` and specific permissions like `EditSetting`, `EditUser` and `AddCustomer`. This service still speaks the old names, so it either stops matching what clients expect or stops compiling once those members are gone.

The change is a straight rename and adds no new mapping or states. Every `ValidationError` here becomes `BadRequest`. The unknown-user and bad-code branches keep the same `GenericResetFailureMessage`, so the two cases stay indistinguishable, as the existing comment says they must. Both log entries become `LogProcessType.Edit`. For the admin gate I use `EditSetting`, the permission the settings handlers now use for administrative changes. I considered `EditUser`, but I'm keeping it aligned with the settings handlers. Whether `EditSetting` is really the right grant for resetting another user's password probably deserves a look with whoever owns the permission matrix. The `Forbidden` response itself stays.

Other places likely still need updating. That includes any controller or middleware that maps `ResponseState` to HTTP status, seed data or role grants that assigned `Manage` (admins must still reach `AdminResetAsync`), and existing tests asserting on `ValidationError`. Tests should pin down four things:
- Each failing branch of the code reset returns `BadRequest` with the generic message.
- A user without `EditSetting` gets `Forbidden` from the admin reset, and one with it succeeds.
- Both success paths write a `UserLog` of type `Edit`.
- The admin-reset log is attributed to the acting administrator's id.